The dental claim print routine reads the claim date back from its "D4/" text with the machine's current culture. On machines with a non-US locale, day and month can swap, or the parse can fail and the date line prints blank. This affects both the header date (yyyyMMdd) and the MM/dd/yyyy reprint further down. I want both spots to read the date the same way on every machine. The routine also creates several fonts that are never released, which leaks GDI handles when many claims print in one session. Those fonts should be released once they are no longer needed.

There are two date spots. Each one builds sDate through ClaimItem.Oconv("D4/", ...) and then calls DateTime.TryParse(sDate, out P9) with no culture. That overload uses the thread's current culture. On a dd/MM machine, a US-ordered date like 03/04/2024 turns into 3 April. A date like 12/25/2024 fails, and because of the guard the line prints blank. The lower spot already formats its output with EngCulture, and its comment says the order should not depend on the locale. The parse ignores that, so the promise is only half kept.

The fix that fits the existing code is to parse with EngCulture as well, using the TryParse overload that takes a format provider and DateTimeStyles.None. I prefer this to ParseExact with a fixed pattern. The D4/ output may vary in padding, and TryParse under EngCulture accepts both padded and unpadded month/day forms while keeping the current fail-to-blank behaviour. I am leaving the header's P9.ToString("yyyyMMdd") alone, although a purely numeric pattern still uses the current culture's calendar.

For the fonts: bigFont is created on every call, even when the claim is not post-adjudicated, and it is never disposed. I will create it only inside the PostAdjudicatedClaim branch, in a using block, so it is freed right after the single DrawString that needs it. SmallFont and LargeFont in the form-drawing section are also never released. I plan to dispose them after the "ADA" label is drawn. Before I do, I still need to check the rest of that method to confirm nothing later draws with either font, because using a disposed Font throws. HeaderFont, DataFont and PaintBrush probably need the same lifetime review, but they are used after that point, so I am not touching them here.

A test should run the print path under a culture such as en-GB or de-DE with a claim whose date has day > 12. It should check that the header prints yyyyMMdd and the lower line prints MM/dd/yyyy with month and day in the right order. It should also check that a post-adjudicated claim still prints its banner, and that the form renders without an ObjectDisposedException or ArgumentException from a disposed font.